Two scene builders each assemble the same UI pieces by hand. The level editor and the load-level menu both build their own level-preview grid cell, and the two copies have already drifted apart in how they make the border sprites. The image-digit counter also repeats the whole counter wiring (bounds, inputs, repeat timing) instead of reusing the shared counter. Each of these pieces should be defined in one place, still allowing the few real differences: the preview child's name, the label height, and a custom value display. Otherwise a fix in one copy silently misses the other.

The shared UI builder's Counter always creates its own value display. That display is a "Value" node at x 200, holding a TextClass label and a TextNumberHolderClass with a Highlighted/Normal animator. The scene that needs a two-digit image counter cannot use it. That scene builds an image holder with "Tens" and "Ones" images, then copies every line of the counter setup: the Texts node at -200, the caption button, the bounds with the upper bound fixed at 99, MOVE_RIGHT/MOVE_LEFT plus DPAD_RIGHT/DPAD_LEFT, timeUntilRepeat 0.5 and startingValue. The level preview cell has the same problem. The load-level menu has a private levelPreviewPrefab under EngineHost.BuildingAssets, with the preview image "Preview" and the name label at -80. The level editor builds its own copy with "Screenshot" and -100, and makes its border sprites with a local sprite helper that creates blank 64×64 textures.

I will give Counter an optional NumberHolderClass parameter. When it is null, Counter builds the text value exactly as it does now. When a holder is passed, Counter re-parents it under the new node with worldPositionStays false, while the node is still inactive, and passes it on to _valueHolder. The image counter then becomes a single call with upper bound 99, x 0 and its holder. Putting the parameter last keeps every existing call unchanged. A separate image-counter builder would just copy the wiring again. For the preview cell, I will move the builder into the Ui class and make the child name and label height parameters, because the two scenes really do differ there. The rest of the project may look those children up by name, so I keep each scene's current values rather than picking one.

There are some edge cases. The holder passed in has to be fully built and awakened before the call, since Counter only parents it and never configures it. I will say so in the doc comment. Re-parenting before Texts is created makes the holder the first child, which matches the order the image counter produces now. In the default path, Value still comes after Texts, as it does today. The shared preview builder will run inside BuildingAssets and stay inactive while its fields are set, as the menu's version does now. For the editor, that changes how its cell is built.

Other code has to change too. Both preview cells should take their border sprites from GameAssets.sprite, so that helper must become internal and the editor's 64×64 helper goes away. I am also making GameAssets.child and meshChild internal so the editor's markerPart can use meshChild instead of building the MeshFilter and MeshRenderer by hand. GameAssets' private add<T> does the same as Ui.Add (AddComponent plus Fields.FillDefaults), so its callers switch to Ui.Add and it can be deleted. GameAssets then needs a using for Player.Scenes. The using alias for MyInput.Button in the image-counter scene is no longer needed.

Tests should check the following. A counter built with a holder gets that holder in _valueHolder, has no "Value" child, keeps the caption under Texts, and uses the bounds it was given, including 99. A counter built without a holder behaves as before. Both preview prefabs have Border, the named preview image and LevelName at the given height, have all five LoadLevelPreviewClass fields set, and end up active.